On Azure (and Google) storage, File Copy and File Upload replace an existing destination even when overwrite is not requested. S3 Copy already refuses in that case. Without the overwrite flag, every store should refuse and leave the existing target untouched.

In the Azure file class, the copy method builds source and destination blob clients and calls StartCopyFromUriAsync straight away. The upload path opens the local file and writes to the blob. Neither looks at the `overwrite` parameter before writing, so an existing blob is silently replaced. The service-side copy only starts a copy and waits for that request to be accepted, so failing early, before that call is made, is the cleanest option. I'll check `Exists().Value` on the destination client and throw an IOException when `!overwrite`. I'm using the same message S3 uses, because the test asserts on "IOException: The destination file already exists".

This check-then-write has a small window between the check and the write, but it matches the other stores. The Google class needs the same guard in both its copy and upload paths. The existing S3 test should become a theory over S3, AZ and GS. It should cover both Copy and Upload: each is refused without /Overwrite, the target content stays "b", and with /Overwrite the target is replaced.